The proportion solver rounds every answer to a whole number. Solving 2:a = 3:5, for example, gives 3 instead of 10/3, so the Proportion tab shows wrong results whenever the unknown term is not an integer. The full fractional value should reach the answer box, and it should be covered by tests at both the solver and tab level.

Right now proportion.a cross-multiplies into prpanswer, which is already a String field, but the function is declared As Integer. The Double quotient becomes text in prpanswer, and Return then converts that text to Integer, which rounds off the fraction. That is the whole cause; the arithmetic itself is fine. I could declare the function As Double, but the stored answer is already a String and the form's solve handler only writes the result into prptxtanswer.Text. Returning String matches the field and the caller, and it avoids an extra conversion.

Some edge cases behave differently afterwards. With no "a" and no earlier answer, the function used to return 0 and will now return Nothing, so the doc comment and the inline comment need updating. A zero divisor probably yields "Infinity" or "NaN" text now, instead of failing during the Integer conversion. The form handler, which assigns the result to prpanswer and then to the text box, still needs a check that it compiles cleanly against the new type. The tests should pin down each unknown position (2, 4 and 6 for the sample ratios) and the tab flow where 2:a = 3:5 shows 10/3.